In the FOODFIGHT booth mode, a bite taken less than 0.1 s after the previous one should count as a choke. Choking should stun the player, and the choked bite should not count toward the five bites needed to win the turn. Today the test never exercises a choke, so none of this is pinned down. Without that, players could mash the skill and win the turn with no penalty.

The current test for booth turns wins the FOODFIGHT turn by calling OnShotSecondSkill five times, running five frames after each call. That spacing always clears the minimum gap, so the test never reaches the choke path. I need the choke rule enforced in the food-fight handling: a too-early bite puts UnitState.STUN on the player and does not advance the bite count. That code lives in the mode manager and still needs a look there. It probably either counts the early bite or never stuns.

I'll extend the test with a bite sequence that mixes valid bites and chokes. Pressing again one frame after a bite should cause a choke. After each choke I assert the player has STUN, then use Engine.RunUntil, with a 300-frame limit, to check that the stun ends. The stun has to clear before the next bite, otherwise its input might be swallowed. After the fifth press I let some wall-clock time and a few frames pass, then assert the booth's state is still BoothModeManagerBase.State.START. That proves the two choked bites were not counted. To read the state, I cast game.room.modeManager to BoothModeManagerBase. Two more clean bites then make the seventh press the fifth counted bite, and WinTurn confirms the turn is won. I'm also updating the comment so it states that a choke stuns and its bite does not count.